The item pools are built wrongly from the shop's tier table. The top-tier pool gets tier 3's items, the same as the high-tier pool, and tier 4 never shows up. The chest pools (weapon and item) and the chip pool each add tier 0's items once per existing tier, so cheap items repeat and crowd out better ones. The chests should hold tiers 0–3 and the chip pool tiers 2–4, each tier's own items once. That way chest and chip rewards match their intended tiers.

Right now the top-tier pool is assigned when 道具等级划分.Length > 3, and it takes [3].物品组. That is the same array the high-tier pool already holds. Index 4, the last price band, never reaches any pool. The three loops that fill 宝箱_武器, 宝箱_道具 and 芯片 do check i against Length and walk the intended ranges, 0–3 for both chests and 2–4 for the chip. But their bodies always read [0].物品组. So each chest pool ends up with tier 0 repeated once per existing tier, and the chip pool with tier 0 repeated for every existing tier from 2 up. The old comment even describes that weighting as if it were intended. It looks like an indexing slip.

The fix uses the loop index inside the loops, and guards the top tier with Length > 4 and index [4]. That keeps the existing bounds checks, so a table with fewer tiers just skips what is missing. I keep the loop shape rather than rebuilding pools some other way. The ranges are already correct. I also rewrite the comment so it states what each pool gathers.

One thing to keep in mind: the shop refills its tier 物品组 lists on init. If they are not cleared first, items pile up across runs, and that duplication would leak into these pools. So the tier lists should be cleared before regrouping. A test should run a mode with a known five-tier shop. It should check that the top-tier pool equals tier 4's items, that the chest pools contain each of tiers 0–3 exactly once, and that the chip pool holds tiers 2–4 with no tier-0 entries.